Each table class's GetDataCount overloads put the row count from staticDBA.GetRowCount into a throwaway local (named res, cnt, count or result, depending on the class) and then return it. We want these methods to return the call directly and read the same way across the data-access classes. Behavior must stay unchanged.

Right now both overloads in this class call DataBaseMgr.GetInstance().staticDBA.GetRowCount. One passes tableName alone and the other passes tableName with the col, op and value arrays. Each stores the int in res and returns it right away. The local adds nothing, and the classes do not all give it the same name, which makes the many near-identical table classes harder to scan and compare. I'm returning the call's result directly. A wider refactor, such as moving GetDataCount into a shared base, is tempting given the duplication, but these are static members tied to each class's own tableName, so that is a larger change than this cleanup warrants.

Semantics are unchanged. The same call runs with the same arguments, the arrays are still passed straight through, and any exception propagates as before. The existing comment about counting database rows rather than dataMap stays accurate. The same edit is applied to the sibling table classes so they match. No new test is needed beyond confirming that the counts still equal GetRowCount for both overloads.